The drag-and-drop format identifiers in PelvetroClipboardFormat are named inconsistently across the WPF editors. Some are prefixed with "My", some follow a "sym…Format" pattern, and others are abbreviations such as RETreeItemContent. As a result, the same kind of payload (a MathDispObj being moved, or a connect handle) goes by different names in the Zenlavik and Pelvetro code. We want one clear, uniform set of format names that every drag source and drop target uses, so the pairing between them is obvious and easy to keep in step.

In this drop-target file, MathDispObjDropProcessor and MyConnectDropProcessor read their payload from e.Data using the format names built from PelvetroClipboardFormat.MyMathDispObj and PelvetroClipboardFormat.MyConnect. GenerateDropProcessor checks GetDataPresent against the same two names to choose a processor. The matching drag source creates its DataObject from those same members. Meanwhile the Pelvetro side uses symClipboardChildFormat and symMyConnectFormat for the same payloads. The enum is being reduced to one descriptive set: MathDispObj, Connect, RefConnect, AddLine and RenderingEditorTreeItem.

I could keep the old members as aliases. That would leave two names for each format, which is the confusion I'm trying to remove. Instead I'll rename everywhere and update every reference in one go. The enum definition is one of the files not shown, so I still need to confirm that every referenced member exists there. In this file the job is mechanical: swap MyMathDispObj for MathDispObj at the GetData call and the GetDataPresent check, and do the same for MyConnect → Connect. The class name MyConnectDropProcessor and the ConnectType.MyConnect value stay as they are, since they are not format names.

The main risk is a source and a target drifting apart, for example the source setting Connect while a target still asks for a stale name. Then GetDataPresent fails silently, or GetData returns null and the `as MathDispObj` cast feeds null into GetDispRect. A round-trip test is worth writing: build a DataObject the way each drag source does, then confirm GenerateDropProcessor returns the expected processor type for the MathDispObj, Connect and RefConnect payloads.